In the 1099 Management report, compensation items placed in the setup do not come out as they should: their columns are probably missing the right-aligned abbreviation heading and the per-recipient amounts from aRcCmp. Compensation columns should get their heading and amounts like the other placed items.

clsRpMN_Management picks how to build each column heading, and how to fill each row cell, by the item's family. Both compensation branches match cEnumB.RpItemFamily.Form1099Box, which is an alias of Box1099. That branch sets a right-aligned heading 110 wide using the abbreviation. Per recipient and item, it queries aRcCmp by IdRc and IdCoCmp. An item the setup marks as compensation probably carries the Compensation family instead. So it never reaches these branches, and its column comes out wrong or empty. The setup form and cEnumB are already being aligned so tax and deduction items use Tax1099 and Deduction1099. This is the matching fix for compensation.

I am changing both Case labels to Compensation and leaving the rest alone. That keeps the heading and the query in step, and a missing row or null value still leaves the cell blank. I still need to check what family the setup actually gives compensation items. I also need to check whether any other branch in these Select Case blocks already matches Compensation or Box1099, because VB runs only the first Case that matches. A test should place a compensation item and confirm its heading and amounts appear. It should also confirm that tax and deduction columns are unchanged.